The log panel is unreliable. Text logged from background threads is sometimes lost, because writes can race with the periodic refresh that moves pending text into the text box. When the log grows past its maximum length, the trimming keeps more text than its own comment describes. The view also does not reliably scroll to the newest line. The panel should show every logged message, trim to the intended size, and stay scrolled to the bottom.

Right now `WriteLog` appends to the `buffer` string with no synchronisation. `timer1_Tick` reads `buffer`, appends it to `textBox.Text`, and later sets `buffer = ""`. `WriteLog` is probably called from worker threads, while the tick runs on the UI thread. If a write lands between the read and the reset, that text is discarded. I'll add a private lock object and take it in both `WriteLog` and around the whole tick body. That makes append-then-clear atomic with respect to writers. Swapping the buffer out under the lock and doing the UI work afterwards would hold the lock for less time. But the tick body is short, so one lock around all of it is simpler and easier to check.

The trimming is also off. The comment says a length of 3200 with a maximum of 3000 should remove 205 characters. `l - _max_length - 5` yields 195, so the sign of the 5 has to flip to `+ 5`. The `offset < 0` clamp stays in place.

`ScrollToCaret` after reassigning `Text` does not go to the end, because the caret position isn't there. I'll set `SelectionStart` to the text length first.

A test should write concurrently from several threads and check that all the text appears. It should also check that a 3200-character text with a 3000 maximum loses exactly 205 characters before the "...\r\n" prefix is added, and that the caret ends at the end of the text.